The data exchange code no longer builds against the current DataTransfer library. The WWW action names it sends, such as ACTION_FINISHDOWNLOAD, no longer exist in DataTransporter.EnumWWWAction, and some using directives point at namespaces that are gone. The exchangers need to compile and send the right shop requests again.

At the end of a successful download, this exchanger builds a Hashtable whose ExchangeStatus is -1 when _UserData.ErrorTable has any rows and 100 when it has none. It then sends ACTION_FINISHDOWNLOAD. That member is no longer in DataTransporter.EnumWWWAction. The matching member now is FINISHEXPORTFROMSERVER, so I switch to it and leave the status hashtable and RunFinishSubAction untouched. The file also imports Quaretix.InShop.Pohoda and a BData alias for BusinessLayer.Data. Neither looks used here, and they probably break the build, so I drop both.

The same rename runs through the other exchangers: LOGIN becomes SHOPLOGIN, UNPACK becomes UNPACKINGDATAEX, TEST becomes TESTWEBSERVICE, and so on. That has to be done all at once, or the project still won't compile. It is still worth a look whether the server treats FINISHEXPORTFROMSERVER as the finish-download step and still reads ExchangeStatus. A test should check that a successful run with errors sends -1 and a run with none sends 100.